Several members of the data-source and log types have misleading or meaningless names. The abstract pair on the importer base class is called TryImport and TryExport, yet one only tests whether a line looks like a given log format and the other reads a whole file into transceiver and beacon lists. Other members are named _Deleted, or are vague, like GetFirstList. Please give these members names that say what they do, with behaviour unchanged, so readers and callers, tests included, are not misled.

DataSourceBase declares TryImport(string filename) and TryExport(string, TransceiverList, BeaconList), each marked to marshal its bool as U1. In LogFileReader and AcousticLogImporter, TryImport only checks one line for a format marker, such as the ",l,m,Qbsum" test using IndexOf(...) > 0. TryExport opens a file, parses it, and fills the transceiver and beacon lists. The parameter names don't fit either: "filename" holds a line, and the lists arrive as action/errorCheck, settings/feedback or guildLookup/targetLkp. I'll rename the pair to CanImport(line) and ImportFile(fileName, transceivers, beacons). The marshalling attributes, and the InteropServices using that only they need, come out, since nothing here crosses into native code. Inside the importer, locals like algo, bumFactor, threshold and dmsGPS become transceiverIndex, beaconIndex, secondTransceiverIndex and positionValid. The `> 0` comparison and the NaN fallback for coordinates stay exactly as they are.

The same cleanup covers the unclear names elsewhere. AcousticRecord's _Deleted becomes Reading. AcousticDataSet's _Deleted setter, assigned from the parsed header time, becomes HeaderTime. MainForm's _Deleted/deletedFlag becomes ResultsExported. GetFirstList/ClearFirstList become GetPositions/ClearPositions, because ResultsForm treats that list as interpolated antenna positions. I rename rather than add wrapper aliases, so two names for one thing don't linger.

Every caller has to move with the rename. That includes ResultsForm, its doc comment, ResultsFormTests and the LogAndSettings tests. Anything else still calling the old names needs a look, because it will no longer compile. The tests should keep pinning the current behaviour under the new names. The short V6 header still imports. A comma-culture read of a log still gives two entries. After Update with a DGPSLag of 1.5, the first set has three positions, and the first is at Start + 1.5 s with easting 1001.5.